The matrix report's layout breaks when it has a month-year sub-row or prints the employee code. The code column is reserved only when its caption is found, so the values after it shift. In the second pass, sub-row values are often not written at all. Column and row totals then start at the wrong column. This happens when the serial number is hidden or when the employee-name column is present. Every option combination should give a stable layout, with values under the right headers and totals that add up the right cells.

Today `rowCount` sets where values start after the label columns. It becomes 2 only when a caption for `emp_t_code` is found in `PageFieldList`. So the width of the label area depends on field metadata, not on the `PrintEmployeeCode` option the user picked. If the caption is missing, the header and totals code still counts an employee-code column, but the value offsets do not. Every value column then ends up one cell off. I want `rowCount` to be 2 whenever `PrintEmployeeCode` is true, so the layout follows the option alone.

That alone would be unsafe. Both first-pass blocks that fill the code cell call `x[emp_t_codeCaption]` on `dt`, which needs a real column name. So I guard both places with `dt.Columns.Contains(emp_t_codeCaption ?? "")`. When the caption is null or `dt` has no such column, the code cell stays empty but its slot is still reserved. The alternative is to leave `rowCount` at 1 when the caption is missing. I reject it, because the header and totals logic already assumes the column is there whenever the option is on, and the row offsets must agree with that.

The month-year second pass has its own bug. `findRow` searches `result` with `x[selectedRow]` and `x[selectedSubRow]`. As the existing comment says, that only finds a row when `result` has columns named after those source fields, so sub-row values are usually never written. The first pass has already put row id `lstRowId[row]` on line `row + 1`. So I take that line directly and accept it only when its `selectedSubRow` text equals `GetMonthYearName(mnthYr, "MMM")`. This still reads `selectedSubRow` by name on `result`, so I still need to confirm that `result` has a column with that name in this branch. If it does not, the lookup will throw, just as the earlier search would. Taking the line by position means the order of `result` lines must match `lstRowId`, which is how the first pass builds them.

The totals section counts label columns in `columns` and `incc`, and those counts must match the layout above. The sub-row label is a single column, yet it adds `serialNoCol`. That is probably 0 when serial numbers are hidden, which would leave the count one short, so it should add 1. The employee-code column is also a single column. Adding 2 when there is no serial column looks like a serial slot counted that is not there, so both branches should add 1. For `EmployeeName`, `subCol = 2` discards whatever `subCol` already held, for example from the column-total branch. Adding 1 keeps the earlier count. I should check what `subCol` starts at, so the loop bound `result.Columns.Count - subCol` stays right when both conditions apply.

Edge cases: `PrintEmployeeCode` on with no matching caption in `PageFieldList`, or a caption that is not a column of `dt`. Also serial numbers on and off, reports with and without a sub-row, and `EmployeeName` as the row or sub-row together with `ShowColumnTotal`. The code-column check also has to keep working when `PrintEmployeeCode` is false, where `rowCount` should stay at its earlier value.

A test should build small reports across these combinations. It should check that the first value lands right after the label columns, and that each month's value appears on the right line in the sub-row pass. Row and column totals should sum exactly the value cells, with no label cell and no missing value. The test should also check that a missing code caption leaves an empty code cell and does not shift the columns.